The guided schedule task's opening step waits for the user to open the schedule. Opening it from the "Edit schedule" job creates a window but never advances the guide, so the balloon stays stuck on that step. The job should open the schedule exactly as the guided step does, so either path moves the task on.

Right now the "Edit schedule" job constructs a Schedules.ScheduleWindow directly and shows it. Only MainWindow.PerformStep also calls GuidedTaskManager.Instance.CompleteCurrentStep, so a user who follows the balloon's hint and picks the job leaves the guide waiting. I'd rather have one place that opens the schedule than copy the completion call into the explorer job. So I'm pulling the body of PerformStep into a public OpenSchedule on MainWindow, which the job calls through ((MainWindow)Form) the same way the "Guided task" job already casts Form.

The catch is that the job can run with no guided task active. Completing a step then would be wrong, so MainWindow keeps the step it gets in RegisterStepHandlers and clears it in UnregisterStepHandlers, and OpenSchedule completes only when one is registered. The guide test should drive the job through Explorer.ExecuteCommand("Edit schedule") rather than PerformStep. It then checks that the frequency step becomes current.